There are redundant conversions across the codebase: calls like `.ToString()` on values that are already strings, and temporaries that are only returned or assigned once. This one upload-check routine has one of them. It should be tidied so the code reads cleanly, and its behaviour must not change.

In the upload check, when the remote size `FTPSize` equals `fiBestand.Length`, the code builds an update on the Scans table for the current vestiging. It records the machine through `Environment.MachineName.ToString()`. `MachineName` is already a string, so the call does nothing. It is noise, and it makes a reader wonder whether some conversion matters there. I drop the `.ToString()` and leave the rest of the statement alone. That means the `ScanUploadChecked` flag, the date from `ZendatixMySql.MaakMySqlDatumTijd`, and the quote escaping on `fiBestand.Name` all stay as they are.

The same cleanup runs through other files: more `MachineName.ToString()` uses, `DeclaratieCode.ToString().Trim()`, and single-use locals. Here, though, only this one call changes. The SQL text the statement produces is identical, so no new behaviour needs a test. A regression check that the update still sets the same computer name is enough.